The migration controller has unused locals: the result of connectApi.Start() is stored in a `ret` variable that nothing reads, and the mail address goes through an extra temporary. These cause compiler warnings and clutter. Clean them up without changing behaviour.

In ConnectMigrationController, two request setups call connectApi.Start() and store the boolean in a local `ret` that is never read afterward. Progress is tracked through the completion callback and the isDown flag instead. In the response handler, GetMailAddressFromResponse() goes into a local `mail` that is then copied straight into the mailaddr field. All three locals add nothing, and the unused `ret` probably raises unused-variable warnings.

I could start checking `ret` and bail out early on failure. That would change behaviour, though, and the flow relies on the callback, so I'll just drop the assignment and call Start() as a statement. I'll assign GetMailAddressFromResponse() directly to mailaddr and keep isDown = true right after it. The order of side effects stays the same: Start() still runs before nextUrl, isNextUrlLocal and isWebFlag are set. No test needs new assertions. Existing migration flows should behave the same, and the build should lose those warnings.